In the operators control, a couple of handlers use cryptic two- and three-letter local names: `rp` and `far` in the privileges button click handler, and `ug` in the grid's InitializeLayout handler. Anyone reading or maintaining this code has to decode what these abbreviations stand for, and `far` in particular reads like an unrelated word. I'd like these locals to have descriptive names so the handlers read clearly. Behaviour must not change at all: same privileges passed to the rights dialog, same value lists, images and column settings in the grid.

Right now `btnPriveleges_Click` builds a `ResourcePrivileges` value in a local called `rp`. It starts from `RP_RecordEnabling` and ORs in `RP_SettingsChanging`. It then constructs a `FormAssignmentRights` named `far` with `m_Assignment`, the privileges cast to long, and an empty string, and shows it modally. In `ultraGridDepartamentOperators_InitializeLayout`, once `sender` is confirmed to be an `UltraGrid`, the cast result goes into `ug`. That variable is used to check for and add the "IsSupervisor" and "IsActual" value lists in `DisplayLayout.ValueLists` and to assign them to the columns.

Nothing is broken. The need is readability. `rp`, `far` and `ug` only make sense if you already know the types, and `far` is misleading as an English word. I'll rename them to `privileges`, `formRights` and `grid`. These say what each value is without repeating the full type name. I'm deliberately leaving `column`, `list` and `indexVisPos` alone. They are already readable, and widening the change would only make it noisier to review. I'm also not fixing the spelling of `btnPriveleges_Click` or `ultraGridDepartamentOperators_InitializeLayout`. Those are event handler names that are probably wired up in the designer file, and renaming them would mean touching other code. These locals are private to their methods, so no other file is affected.

I have to be careful to rename every use inside each method. In the InitializeLayout handler `ug` appears in the `IndexOf` checks, the `Add` calls, and the `ValueLists[...]` lookups that set `column.ValueList`, for both IsSupervisor and IsActual. The method likely continues past what I'm editing here, so before finishing I'll check the rest of its body for remaining references to `ug`. A missed reference would fail to compile, which makes it easy to catch. I also need to make sure the new names don't shadow anything. `grid` and `privileges` are probably not member names in this control, but I'll confirm with a quick search. If `grid` clashed with a field, the rename would quietly change meaning only if the local declaration were dropped, and it isn't.

I'm keeping the explanatory comments as they are. They still describe the code correctly: the one about Read and Change being combined as flags, the one about value-list keys needing to be unique, and the one about only the true item having an image. The existence check with `IndexOf(...) < 0` is untouched, so a second layout initialization still skips re-adding the lists.

Since this is a pure rename, a test should pin down unchanged behaviour rather than anything new. The dialog should receive the same combined flag value as before. After layout initialization, the grid should contain exactly one "IsSupervisor" and one "IsActual" value list, each with two items, an image on the true item, and Picture display style. Running initialization twice should not throw from adding a duplicate key. In practice, a clean build plus a manual check of the operators grid and the rights dialog is probably sufficient here.